Cycling the Weather mod in the Visual menu leaves the effect in the wrong place. Fireflies and embers are meant to rise from low down, and that part works. But when I switch on to rain, or wrap around to snow, those effects also start from the lowered spot instead of from their emitter above the player's head. Each weather mode should start from its own position no matter which mode came before it. The Visual mods (hand trails, handprints, impact rings, weather, speed lines) also need regression tests, so that regressions like this get caught.

The weather effect is a single particle system that the Weather button reconfigures on each press. The shared setup sets the shape to a Box with a scale of 12 by 0.5 by 12. It also configures velocity over lifetime and noise. Fireflies and embers then push the shape's local position downward so that they appear to rise from near the floor. The shared setup never touches shape.position. That means whatever offset the last mode left behind carries over into the next mode. Going from embers to rain, or from off back to snow after a full cycle, therefore starts particles from below the emitter.

The root cause is leftover state on a reused component, not a wrong value in any one mode. There are two ways to fix it. One is to have every mode that does not want an offset set shape.position itself. The other is to reset it in the common setup and let only fireflies and embers override it afterward. I prefer the reset. It puts the default in one place, and a mode added later gets the correct starting point without having to know that two other modes change it. I will add a short comment at the reset so nobody removes it as redundant.

The edge cases all involve order. Turning weather off and back on, and wrapping from the last mode to the first, both reuse the same object. The test should cover the whole cycle, including the return to snow after off. It can look up the ElvomexWeather object only once and hold onto it, because the object is only deactivated when off. The emitter transform should still sit 4 units above the head for every active mode. Only the shape offset differs: 0 for snow, sakura and rain, -3.2 for fireflies and -4.2 for embers. While the mode is 0 the object should be inactive. For each active mode there should be particles after half a second, so a setup that leaves the system stopped is caught too.

Since I am in this test file anyway, I will cover the other Visual toggles, which currently have no tests.
- Hand trails: the trail time follows the length slider (0.1 at the minimum). The trail is tinted with the theme's AccA colour. Its points expire after the trail time. The trail object deactivates when the toggle goes off.
- Handprints and impact rings: a fast downward touch should leave two decals at floor height. The ring should grow, then vanish within about half a second. The print should last roughly six seconds.
- Speed lines: moving the player quickly should show 28 streaks with visible alpha, and they should fade fully to zero after a second at rest.

The weather test is the one that pins the actual bug. Under the current code it should fail at the rain step, because rain inherits the embers offset. The other tests lock in existing behaviour, so I am using thresholds such as a minimum point count and an alpha above 0.25 rather than exact counts where frame timing could vary. Every test ends with Game.NoErrors.